In MainForm.FileUrl, the local that holds the normalized absolute path of the requested file is named myDirectory. It always holds a file path, never a directory. It is passed to File.Copy and Path.GetFileName as a file, and it sits next to real directory arguments such as Engine.DataDirectory. This misleads readers and makes bugs in this mapping code easier to write. The name should say what the value actually is. Behaviour must not change.

FileUrl takes an absolute path and runs it through Path.GetFullPath and then Engine.LongPath. It tries to map the result under the data, temporary and resources directories using the local UrlUnder helper. If none of them match, it copies the file into the Caches/view folder under the data directory and maps that copy instead. All along the way the value is a file: its file name is taken for the cache copy, and it is the source for File.Copy. Yet the variable is called myDirectory. In calls such as UrlUnder(myDirectory, Engine.DataDirectory, kDataHost), both arguments then read like directories. That hides the fact that the first is the path being tested and the second is the root it is tested against.

I am renaming it to myPath. That matches the aPath parameter of UrlUnder and the anAbsolutePath argument it comes from. The variable is local to the method, so I only need to update its uses within the method: the three UrlUnder calls, Path.GetFileName, and File.Copy. I am not changing the mapping order or the cache-copy fallback. No test needs to change. Any existing test of the mapping or the copy fallback should still pass unchanged.